The update-check code in the view model uses enum values with odd names like `true_` and `false_` when it says whether to check documents, firmware or apps. The code reads like mangled keywords, and at a glance it is hard to tell whether a boolean or an option is being passed. I want these call sites to use plain, readable option names, so the auto-update and manual-opening paths are easy to follow. What each path checks for must not change: the same preferences and dialog choices should lead to the same checks.

Today the view model decides what to check in three places. At startup it reads three preferences from `persistenceManager.Get`: `DocUpdatePolicy` (default true), `FwUpdatePolicy` (default true) and `AppUpdatePolicy` (default false). A ternary turns each into `CheckForDocs`, `CheckForFw` or `CheckForApps`, using `true_` or `false_`, and passes them to `CheckForUpdates` with `TypeOfCheck.AutoUpdate`. The manual path calls `updateManager.DiffLocalAndRemote` twice with docs `true_` and firmware `false_`. When the user opens a manual, any choice other than Cancel runs a check. Docs are always on, firmware depends on whether the choice was `MessageBoxResult.Yes`, and apps are off. If that check succeeds, it calls `OpenManual`.

The problem is only naming. These enums exist so a call like `DiffLocalAndRemote(..., ...)` says what it means, unlike a row of bare bools. Members called `true_` and `false_` undo that benefit and look like escaped keywords. I could drop the enums and pass booleans, which is what the ternaries almost do already. That would change the signatures of `CheckForUpdates` and `DiffLocalAndRemote` and make the call sites less clear. So I keep the enum types and use `Yes` and `No` members. Before I rely on those names, I need to check where the three enums are defined and confirm they expose `Yes` and `No`. I also need to search the rest of the project for remaining uses of `true_` and `false_`.

The mapping has to stay exactly the same: a true preference becomes `Yes`, a false one becomes `No`, and the defaults stay true, true and false. In the manual-opening branch, `MessageBoxResult.Yes` and `CheckForFw.Yes` now sit in the same expression. I have to be careful that the condition still compares against the dialog result and only the outcome uses the enum. The Cancel guard and the rule to open the manual only after a successful check stay as they are, so a failed download still does not loop. Both `DiffLocalAndRemote` calls must keep docs on and firmware off.

Tests should show that behaviour does not change. Each preference value, true or false, should lead to `Yes` or `No` for that category in the auto-update check, and the defaults should apply when nothing is stored. For opening a manual: a Yes answer requests firmware, a No answer does not but still requests docs, apps are never requested, and Cancel makes no update call.